The constructor that finds the opapost2 command uses the variable names rk1 and rk2 for the registry keys. Readers have to work out which key is the LocalMachine root and which is the MpWalker/DM install key. Rename them so their roles are clear at a glance, and keep behaviour exactly the same. This matches the naming cleanup going on across the connectors.

The constructor takes Registry.LocalMachine into rk1. It then calls CreateSubKey on "SOFTWARE\\Pelvitia\\Install\\MpWalker/DM" to get rk2, reads its "Directory" value, and appends "\\MPWALKER.DM\\mpopagt\\bin\\opapost2" to build opaPath. Last, it closes rk2. The names rk1 and rk2 only count the keys, so the comments have to explain what each one is. I'll rename them to localMachine and installKey. Other files are being renamed the same way: ret1/str1 become size/country, and demoConnector becomes connector.

This is a rename only. The key path, the CreateSubKey call and the string concatenation stay as they are. So does the existing behaviour where a missing Directory value makes ToString throw NullReferenceException, and the comments that describe it stay accurate. Both variables are locals, so no other code refers to them and nothing outside the constructor changes. There's no new behaviour to test. I only need the build to pass and the existing expectation to still hold: Directory "C:\X" should still give the opaPath shown in the comment.